The plugin's route test covers the procedure list but not a single stored procedure. Resolving a "STOREDPROC/Shop/CountPets" path should give a ProcedureTrl node, the same way the function, macro and column paths give their own node types. Without a check here, a broken procedure route can slip through unnoticed.

The routing test builds a table of path and expected node type pairs. It then asserts that Plugin.Trl returns an instance of each type. It covers DATABASE, TABLE, column lists, a single column, a view column list, a macro, the PROCEDURE list, a single function, and an INDEX path that should fall back to BaseTrl. A single procedure is one object kind that has a list entry but no entry for one object. Nearby source tests use "PROCEDURE/Shop/CountPets" for a procedure's source text. The single-node route, though, probably goes through a separate "STOREDPROC" prefix that builds Trl.Procedures.ProcedureTrl, and I should confirm that against the plugin's route table.

Adding one more tuple to the existing array is the cheapest fix, better than writing a separate test method. The shared loop already asserts the exact type, so it would catch a route that lands on ProcedureListTrl or BaseTrl. I use CountPets because the fixture data already has it. Other tests in this set change too, such as the column grid row node and the script refresh, but they do not touch this list.